The disclaimer screen can leave the user stuck. When it is restored from saved state, it can come back without a built layout, or with no view at all. When the audio tracks are missing or unplayable (an empty track list, a bad first file, or a later track that fails to open), agree and disagree stay disabled, and so does the menu. The user cannot move on except through Replay, if at all. A restored screen should be set up just like a fresh one. A track that cannot play should leave the controls unlocked, as they are after the last track finishes.

Today OnCreateView inflates the Disclaimer layout and wires it up only when savedInstanceState is null. On a restore, view keeps whatever this instance already held, and it may be returned null, which gives a blank screen or worse. Nothing in the setup looks harmful to repeat, so I'll build the view unconditionally and drop the savedInstanceState check. A restored screen then goes through the same path as a fresh one. Re-inflating is cheap, and it avoids trying to salvage a stale view reference.

For audio, the first track is started by indexing CommonVariables.tracks[0] inside a try. If the list is empty, or the file can't be opened or played, the catch only logs a toast. The controls stay disabled because no Completion will ever fire to advance the playlist. The completion handler has a worse version of the same problem. SetDataSource and SetAudioStreamType are called outside the try, so a bad later track throws straight out of the event handler. Only Prepare and Start failures are caught, and even those just log, so the playlist stalls.

I could try to skip to the next playable track instead. But that means re-entering the playback loop from inside a catch, and that gets fiddly with the single MediaPlayer. The existing design, where each Completion drives exactly one next step, is easier to keep. So a failed track is treated as the end of the playlist. I'll move SetDataSource and the stream-type call into the try. In both failure paths I'll enable btndisagree, btnagreee and CommonVariables.showmenu, the same as after the last track, and update the comments to match. One thing I still need to check is that the buttons and showmenu are assigned before the first-track code can throw. Otherwise enabling them inside the catch would raise a null reference of its own.

Tests should cover three things. Recreating the fragment with a non-null saved bundle should give a fully inflated view. An empty track list should leave agree, disagree and the menu enabled after OnCreateView. A second track with an invalid path should be reached through Completion without an exception escaping, and the controls should end up unlocked.